The numbering-series list ignores the DI user's series-group permissions and lists series 5 along with the rest. Testing user information for a user the company does not hold should fail with the DI API's logon error code instead of succeeding. A newly added document should never show another document's number.

Today the numbering-series test only checks the database, the default series for business partners and that series 2 "Cust" is present and not manual. Nothing stops series 5 from coming back. The DI user (the manager) holds series group 2's permission in full, and in that case the worker should leave that group's series out of the response. The fix belongs in how the worker filters series against the user's group permissions, probably by reading the permission data rather than hard-coding numbers. The test pins this down by asserting series 5 is absent while series 2 still appears.

The user-information test only covers a valid login. I also want an unknown user ("nobody") sent through TestUserInformation to come back with Sucess false and ErrorCode "-4008", the DI API's logon error, and not a generic failure. I assume the lookup goes against OUSR. Document numbering is in scope too. The quotation test elsewhere expects the worker's first quotation to continue after the company's DocEntry 1 and 2, so Code is 3. It should show DisplayCode "0" when the company database holds no number for it, not borrow 101 from another document.